The EMAW message-sending code in TätigkeitenDataController no longer resolves `Strings` unambiguously, so it stops compiling after related changes elsewhere. It should again point at the application's resource strings, and the success and permission messages should keep their current texts.

Today the EMAW send path shows its messages through `Msg.ShowThread` and `Msg.Show`, using an unqualified `Strings` for `NachrichtErfolgreichErstellt`, `NachrichtErfolgreichErstelltDetails` and `EmawSchnittstelle`. The success message appears only when `wizard.ShowDialog(false)` returns true. A warning with the hard-coded "Keine Berechtigung" text appears when the user lacks permission. The other files changing probably bring a second type named `Strings` into scope, for example through a namespace import, so the bare name becomes ambiguous or binds to the wrong class.

I'm writing out `Priletra.life.Resources.Strings` in full at these call sites. Adding a using alias or dropping the conflicting import would touch more of the file and could shift how other references resolve. The titles, icons and the condition on the wizard result stay exactly as they are. I still need to check the rest of the file and its neighbours for other bare `Strings` uses that hit the same conflict. A build check should confirm it compiles, and a test should confirm the success dialog still shows the same resource text.